When the caller of the approval prompt cancels the request, for example because the operation was aborted, the awaiting task finishes but the prompt stays open on screen. The user can go on looking at or answering an approval that no longer matters. This happens for the credential re-prompt after a refusal and for the sell-confirmation prompt. The prompt should close as soon as its request is cancelled. If cancellation arrives before the prompt has been shown, the prompt should not appear at all. Stale dialogs confuse users and invite answers that go nowhere.

Right now each entry point in ApprovalPromptRouter ties the cancellation token to its TaskCompletionSource: for credentials it is session.Answer.TrySetResult(null), and for confirmations it is answer.TrySetResult(ApprovalConfirmation.Stopped). That completes the caller's task, but nothing ever touches the surface. Whatever IApprovalSurface received OpenApproval keeps showing the prompt. There is also an ordering gap. The surface work goes through Marshal, so a token that is already cancelled, or that fires before the marshalled callback runs, can complete the answer first, and then the callback opens the prompt or reopens it with ApprovalStringKeys.RefusedUnknown anyway.

My plan is to have the cancellation callback close the surface, but only when its own TrySetResult wins. If the user already answered, the answer path has closed the prompt, and closing again could shut a newer prompt on a shared surface. To know which surface to close, the credential session needs to remember it, so ApprovalSession gets a Surface property that is set next to `opened` when OpenApproval is called. The confirmation path is self-contained, so a captured local is enough there, assigned just before OpenApproval. I run the close through Marshal as well, because the token callback can fire on any thread and surfaces are touched only on the UI side. I read Surface inside the marshalled lambda, not when the callback fires. Since marshalled work probably runs in order, a cancel that lands between scheduling and opening still finds the surface once it has been assigned.

For the early-cancel race, each marshalled opener checks whether the task is already completed and returns without showing anything. In the refusal path that means skipping prompt.Reopen. In the confirmation path the check goes after the existing no-surface early exit. The registration disposal through ContinueWith stays as it is.

Tests should cover several cases. A token cancelled after the prompt opens should produce exactly one CloseApproval on that surface and the Stopped or null result. A token already cancelled should produce no OpenApproval and no Reopen. When the user answers first and the token is cancelled afterwards, there should be no extra close. Each test should use a fake surface that counts its open and close calls.